When the game's speed changes, the mountain backdrop's parallax scroll jumps to a new position instead of carrying on from where it was. The mountains should keep moving smoothly. A speed change should only make them scroll faster or slower, so the background doesn't visibly snap.

Right now MoveGrid in MountainScript builds the offset from Time.time times the current speed s, wrapped into [0, 1) with Mathf.Repeat. That gives the right position only while s never changes. The offset comes from total elapsed time, so any change in s moves it to a new spot at once. Late in a run, with a large Time.time, even a small speed change makes a big jump. The fix is to step the offset forward each frame. I take the stored change.x, add Time.deltaTime times s, and wrap it into [0, 1). A speed change then only alters how fast the offset moves.

The wrap still matters. For example, 0.95 plus 0.5 s at 0.1 gives 1.0, which wraps to 0.0. If the game is paused, deltaTime is probably zero, so the mountains would just hold still. GridScript has the same flaw and needs the same frame-step change. A test should check that changing speed keeps the offset continuous.